The request and reply queues between the database worker thread and the form, monitor and persistence threads are plain Queue objects. Several threads enqueue and dequeue on them at once without any coordination. Under load this can corrupt a queue, throw, or lose and misroute requests and replies. Every thread should be able to post requests and collect replies reliably while the others do the same.

The database worker spins on filaBanco.Count with Thread.Sleep(10) and then calls Dequeue directly. It answers by calling Enqueue on filaPrincipal, filaPersistente or filaMonitor, depending on requisicao.Origem. Meanwhile the form (Pede, OnFormClosing), the monitor loop, the task-processing code and the persistence code all Enqueue into filaBanco and Dequeue from their own reply queue. Queue<T> is not thread-safe, so a concurrent Enqueue from two producers, or an Enqueue racing a Dequeue, can leave the internal array and count inconsistent.

The least invasive fix is to wrap each Enqueue and Dequeue in lock on the queue object itself, everywhere the queues are used. Every caller holds the same Queue references, so locking on them needs no new shared lock object or type. I could switch to ConcurrentQueue or BlockingCollection, which would also remove the polling, but that changes the type passed through signatures such as PreencheNoBanco and touches far more code. I leave the Count polling outside the lock. A stale read there only costs another 10 ms sleep, and once the queue is non-empty it is probably consumed by a single thread, so the Dequeue that follows should still succeed. That holds only if each reply queue has exactly one consumer, which still needs checking.

A useful test has several threads post requests into filaBanco concurrently while the worker runs. It should pin down that every request is processed exactly once and that every reply reaches the queue matching its Origem, with no exceptions.